The analyses data-access code no longer builds against the current business-object layer. The data-type enumeration it uses to tell KBV recipient rows apart from ordinary document data now has different member names, and the short name PatientRecordEntry is ambiguous in this file. I need the daily-list loading code to compile again and to behave exactly as it did before. Recipient, secondary recipient, doctor and group rows must still be parsed into their objects and kept out of the document's Data list, and all other rows must still go into Data.

The daily-list loader reads OBVINOR document data and sorts each data item by its DataType. Five types are special: the primary address row, the primary doctor row, the secondary address row, the secondary doctor row and the process/group row. These are split into fields and turned into OBVINORNetworkingSearchResult recipients, doctor objects or a group id on the document. Every other item is appended to the matching document's Data. The code refers to the five types as ITVEeDataTypes.KBVNetAddress, KBVDoctor, KBVSecNetAddress, KBVSecDoctor and KBVProcessBGroupId, and those names no longer exist on the enumeration. The same list declaration also uses the bare name PatientRecordEntry, which the compiler can probably now resolve to more than one type.

The enum fix is a mapping, and I have to get each pairing right because the branches depend on it. KBVNetAddress becomes Recipient, KBVDoctor becomes RecipientDoctor, KBVSecNetAddress becomes SecRecipient, KBVSecDoctor becomes SecRecipientDoctor and KBVProcessBGroupId becomes RecipientGroup. A wrong pairing would still compile and then quietly send rows down the wrong branch. The clearest example is swapping Recipient and SecRecipient, which would fill the wrong slot on the document. The names must match in both places: the exclusion condition in front of Data.Add, and each branch of the parsing chain. If the two disagree, a row is either dropped or added to Data instead of being parsed. The branch conditions keep their field counts unchanged: the address row still takes 3 or 5 fields, the secondary address row 3, and the group row 2.

For PatientRecordEntry I qualify it inline as Dorrezo.Evlerio.Beo.Phr.PatientRecordEntry. A using alias, like the Diagnosis alias in the private liquidation code, would also work. Here, though, the name appears only in the one list declaration, and an alias would change how the name resolves across the whole file. The inline form stays local and shows which type is meant. I still need to check that the Phr type is the one the rest of this method expects when it adds entries.

I am leaving the parsing behaviour alone. That includes the sharp edges the comments already describe. Doctor rows are not checked for field count, so a row with too few fields still throws, and a doctor row that arrives before its address row still hits a null Recipient. A non-numeric IK or group id still becomes 0. The comments still mention KBVDoctor and KBVSecNetAddress by their old names. They are only prose, but they should probably be updated so they do not point readers at names that no longer exist.

The other build fixes belong to the same rename wave, such as ScheinType.IGel, GebuehrenOrdnung.GOAE and VertragsartPrivat.Alle in private liquidation. They are handled separately. The important point for this loader is whether the renamed ITVEeDataTypes members kept their underlying values. These types are compared against values read from the database, so if the numbers moved the loader would compile and then misclassify every stored row. That enum definition still needs a look.

A test should build a document with one row of each special type plus an ordinary row. It should then assert that the 3-field and 5-field address rows fill Recipient with the right properties, the doctor rows land both on the document and in the matching recipient's Doctors, the 3-field secondary address row fills SecRecipient, the group row is parsed, and only the ordinary row appears in Data. Pinning the numeric values of the five enum members would guard against the silent-mismatch risk.